When the star map's moon list has more moons than it has rows, typing the name of the last moon in the list does not bring it into view. The filter finds it, but the row falls just past the end of the window. Whatever moon the user types should appear highlighted in the list, including the last one.

The window in StarMapUi centres on the focus entry, then clamps `firstShown` to [0, totalEntries − visible]. That bound assumes every row shows an entry. But once `firstShown` is above zero, `showsAbove` is true, and the overflow marker at the top takes one of the content rows. At the highest clamp value the window therefore shows one entry fewer than the bound allows for, and the final entry is cut off. Focusing the last moon, such as Titan by name, hits exactly that case. I will raise the upper bound by one, to totalEntries − visible + 1, so the window can start one later and the top marker's row is paid for. I will also update the comment's worked example to [0, 21]. Centring and the lower bound stay as they are. I still need to check how the bottom marker behaves at that extreme, so the last entry really fits.

The existing test has too few moons to overflow the list, so I will extend it. It creates ten extra `SelectableLevel` instances and appends them to both `round.levels` and `terminal.moonsCatalogueList`, which needs System.Linq. The comment puts the typed moon last in the list. The test then reopens the map, types "titan", and asserts that "»Titan" is seen. A finally block restores both arrays and reopens the map, so later checks see the normal moon set.